In the horizontal histogram control, the painting code stores the bar's horizontal extent in a variable named as if it were a height. Anyone reading or maintaining the drawing logic is misled about which dimension is being computed. The name should match what the value represents.

In the paint path, the code takes the client rectangle's width, multiplies it by number_to_draw, and truncates the result to an int. It then returns early, after disposing gra, if the int is zero. Otherwise it builds a Rectangle from the origin whose Size uses that int for the width and ClientRectangle.Height for the height. So the value is plainly the bar's width, since the bar grows from the left edge, yet it is called real_height. That is probably left over from a vertical variant. It invites confusion, especially right next to a real use of Height in the same Size constructor.

I rename it to real_width everywhere it is used: the assignment, the zero check, and the Size argument. Behaviour stays the same, including the truncation and the zero-width early return. A test only needs to confirm that painting still draws a bar of the expected length and skips drawing when the width truncates to zero.